When the launcher's region combo box lists only two entries (no Japanese option), opening the settings with the region set to JA, or saving the settings, tries to read a third item that isn't there and fails. The settings screen should work whether or not the JA entry is present.

The settings part assumes m_regionComboBox always holds at least three items and reaches for Items[2] in two places. One is while loading, when m_launcherSettings.Region is LauncherRegion.JA. The other is while applying, where SelectedItem is compared against Items[2]. If the combo box is filled with only two regions, which is probably a configuration or build choice elsewhere, either access indexes past the end. I want both spots to fall through quietly in that case.

I'll guard each Items[2] access with an Items.Count > 2 check placed before the index. That way the short-circuit keeps the index from being evaluated. Removing the JA branches altogether would break setups that do list Japanese. With the guard, a JA setting on a two-item list leaves the selection as it was instead of failing, and the apply step simply won't match a JA choice. Tests should cover loading and saving with two items while Region is JA, and should check that three-item lists behave exactly as before.